When a screen is marked Verified but provides no verify items, the verify step can hang with the transfer window left open. Sometimes the compare results also come up incomplete after the window closes. The verify flow should finish reliably and compare against every verify bundle.

Right now every screen with Verified set goes into allowScreenToVerify and gets a VerifyScreen audit entry. A screen whose GetItems(tagOperationDirection.Verify) returns null contributes nothing to the transfer, and the window then stays open waiting. The fix is to check that value at the same selection point. The screen then never reaches the transfer and gets no audit entry. Trying to handle null items inside the transfer engine would be more invasive. The condition keeps the Verified check unchanged and only narrows it.

Second, once the engine and window are disposed, the code does a single GUI.WaitProcess() and moves straight to the dialog-result switch. The UI's bundle loop is probably still draining _joined_bundles_queue into the compare list, so the switch can read a partial list. I'll pump the UI until the queue is empty, then do an extra WaitProcess(200) so the last handed-off bundle gets processed. The existing WaitProcess() stays.

A test should cover two things. A Verified screen with null verify items must not block and must not be audited. With several bundles queued, the compare list must hold all of them before the switch on dr runs.